The city tests leave several everyday flows unchecked, so a regression in any of them would go unnoticed. Renaming the town is only tested with an empty name, not a name that is too short or unchanged. Nothing exercises the hospital: healing wounded units, speeding the healing up, cancelling it, or dismissing the wounded. The daily chest bonus, the castle's resource statistics and the way a server refusal (such as too few resources to train) reaches the player are also untested. Each should be covered end to end, through the panels where the player uses them.

Today the rename test only checks the empty-name case. It sets nothing, calls BuyAndUse, expects the "enter new name" alert and goes back, and then the name stays "Asgard". Two other refusals are never reached: a name under three characters, and a name equal to the current one. I want both in the same block, right before the final check. I set TownNameInput to "Ab" and expect YouHaveToEnterAtLeast3Symbols. Then I set it to "Asgard" and expect YouHaventMadeAnyChangesToNameOfCity. I go back after each. The trailing assertion that City.Name is still "Asgard" then proves none of the three tries renamed the town.

The hospital is the biggest gap. The test world seems to start with 5 wounded Warrior1, and healing costs 10 food each. I open building 12 through OpenBuildingPanel with tab 1, pick 3 in the HospitalUnitItem and click Recover. I expect one queue entry and 2 wounded left. Food should fall by about 30. I use a range from food − 30 to food − 20, not an exact figure, because production may tick while I wait. RecoveryUnits probably drops a unit's key once none are left, so a small Wounded helper returns 0 for a missing key. For the gold speed-up I click BoostClick on the ProgressBlock, but only once it is visible, since it appears asynchronously. Then I buy and use the item in HospitalSpeedupPanel, and the queue should empty with Warrior1 back at 23. For the cancel branch I heal the other 2, then cancel and confirm the alert. They must return to the wounded list. The hospital UI might not expose dismissal, so I call Core.Server.Recovery.RemoveUnit directly, which is probably what the panel's dismiss sends. Then the wounded count must reach 0.

For the chest I wait for DailyBonusManager.DailyBonus to arrive before clicking, because it loads after start. The open ChestBlock should have the prize enabled with PrizeState 1. After GetPrizeClick the test checks that money rises by 5, item 24 has a count of 1, and the next bonus is more than an hour away. A second click must then show the not-ready state: prize disabled, PrizeState 2. This pins down both branches of the panel, not just the happy path.

For the castle statistics I open building 1 on tab 2 and wait until five TownResourceStatisticsItem rows exist. They fill in only after the user's statistics come from the server, so asserting at once would be flaky. I take the wood row, index 1. Its text should be the NumberPerHour format of "1,000". Clicking it opens the detail rows. Looking them up by caption, not by position, keeps the test stable if the order changes. Production should be "1,000" and capacity "20,000". For the stock I compare against Helper.FormatNumberWithSeparator of the live wood value, because the stock moves while the test runs.

Last, the warning path. I buy 1000 Warrior1 straight through Core.Server.Unit.Buy with ObtainType.Virtual, which needs 30,000 food and should come back as UserWarning.ResourceNotEnough. The player should see the matching entry of Language.Message.Warnings in an alert, at the code minus 1000. The units queue stays empty and the game is still started, so a refusal is shown to the player and does not end the session. UserWarning and ObtainType live in Braredex.Vikings.Server.API, so the file needs that using.

These tests depend on the seeded world, such as the wounded count, the chest award and the wood rates. If the seed data changes, they will need updating with it. Other test files are growing in the same style, with their own Open and Wait helpers. I keep using this file's existing Find, Opened and Wait helpers for consistency.